The codebase still refers to events through the old nested EventManager.EventType constants. The project is moving to one EventID naming for events, and ProtoID for protocol messages. This bag equipment slot view should use the new event names so it keeps firing the tutorial item-click step.

This bag view fills each equipment slot root from DataMgr.bagData.GetEquipInfo, casting slot index plus one to an equip location. It hides the slot when the record is missing or itemKey is 0. On click during the tutorial it raises EventManager.EventType.TUTORIAL_ITEM_CLICK. TutorialController is moving to register and remove its item-click handler on EventID.TutorialItemClick. The other bag file that raises the click is switching to that name too. So this file has to raise the same identifier, or the tutorial step never advances. I swap the call to EventID.TutorialItemClick. The class is already inside namespace Bag, so I drop the redundant Bag. qualifier on the EquipType cast. Nothing about slot mapping or hiding changes.

A test should open the bag with isInTutorial set and click a slot. The tutorial's OnItemClick should then run and unregister itself. I still need to look for leftover EventManager.EventType uses elsewhere.